Inserting a blank task can only be done by giving a visible row index. Callers that already hold the task they want to insert above have to map it back to a row first. They should be able to insert directly above a given task, or at the end when there is none.

Today `InsertTask(int index)` calls `InsertPlace(index, …)`, which resolves the row through `VisibleTask(index)` and then works only with the resulting task. It uses the task's position in `mFile.AllTasks` when the task is non-null and its `UniqueID` is not 0, and it falls back to the end of the list at the level of the last task otherwise. So the index is only a means of finding a target task. I split both methods. The core versions take a `Task`, and the index versions resolve the row and delegate. That way there is one copy of the placement logic and not a second path that could drift. Passing null, or the project summary task with `UniqueID` 0, keeps the append-at-end behaviour.

The index-based callers keep working unchanged. Callers that hold a task can now use the new overload, though which call sites should switch still needs a look. A test should check that inserting above a given task puts the blank task immediately before it in `AllTasks`. It should also check that null appends at the end at the last task's level.